When the camera is dragged past its bounds, the snap-back is inconsistent. The bounds check reads the position of one transform, but the correction is written to whatever `Camera.main` returns. If those are not the same object, the camera can stay stuck out of bounds while the clamp moves something else. The out-of-bounds correction should act on the same transform whose position is being tested, so the camera reliably returns within its limits.

In `CameraDrag`, the limits are computed from `Camera.main.orthographicSize`. The in-bounds test then reads `cameraTransform.position`, and dragging moves the script's own `transform` with `Translate`. The four else-if branches work differently. They grab a local `posCamera` from `Camera.main.transform`, compare `posCamera.transform.position` against `leftLimit`, `rightLimit`, `upLimit` and `downLimit`, and write the clamped vector back to `posCamera.position`. So the guard and the correction look at two possibly different objects. If `cameraTransform` is not the main camera's transform (say it is a rig or parent), the clamp moves the wrong object. `cameraTransform` never comes back inside, and dragging stays disabled. Even when they are the same, it is a redundant `Camera.main` lookup and a roundabout `.transform.transform`.

I'll drop the local and have every clamp branch read and write `cameraTransform` directly, matching the in-bounds condition. I'm not going to switch the whole block over to `Camera.main.transform` instead. `cameraTransform` is what the bounds test already trusts, and where it gets assigned still needs a look to confirm it points at the object the player actually sees. The limits still come from `Camera.main.orthographicSize`, and I'm leaving that alone.

The behaviour stays one axis per frame: a camera outside on both x and z is corrected over two frames, x first. A test should place `cameraTransform` beyond each of the four limits in turn. It should assert that the relevant coordinate is set exactly to that limit while the other coordinates are kept. It should also check that dragging resumes once the transform is back inside.